The `Instance` accessor on `RandomObjectsToShow` returns a `RandomObjectsToReach` found in the scene, not the `RandomObjectsToShow` component. Callers that ask this class for its singleton get the wrong object, or null when no `RandomObjectsToReach` exists. `Instance` should return the scene's `RandomObjectsToShow` so the show-objects logic can be reached reliably.

Today the static `instance` field, the `Instance` property and the lazy lookup all use `RandomObjectsToReach`. A doc comment even states that the property finds a `RandomObjectsToReach` rather than this type. Anything reaching `RandomObjectsToShow.Instance` for this class's `list`, `gameParent` or task state ends up on a different component. In a scene without a `RandomObjectsToReach`, it gets null. This is probably a copy from the sibling class that was never adjusted. I'll retype the field, the property and the `FindObjectOfType` call to `RandomObjectsToShow` and drop the misleading comment. Keeping a separate accessor for the Reach type here would only preserve the confusion, and that class presumably has its own `Instance`.

The lazy lookup stays as it is: null-check, find once, cache. I'm leaving the `gameObject` field that hides `Component.gameObject` alone, since its comment documents that behaviour. Call sites that currently treat `RandomObjectsToShow.Instance` as a Reach component will stop compiling, so they still need a look and may need to switch to `RandomObjectsToReach.Instance`. A test should build a scene with one `RandomObjectsToShow` and no `RandomObjectsToReach`. It should then assert that `Instance` returns that component and returns the same one on repeated calls.